Form1 hardcodes the SQL Server connection string and the SMTP host. Because of that, the app can't point at another database or mail server without recompiling, and tests can't run it against a local database and a stub mail server. Both values should come from the application settings, with usable local defaults.

Today Form1 builds its SqlConnection from a literal string that names a specific SQLEXPRESS instance with integrated security. The registration mail code also sets client.Host to a fixed public SMTP host. Both are baked in. Any environment other than the one they were written for needs a rebuild, and an automated test that registers an account would send real mail and write to an unknown database. The project already keeps values like havadurumuadresi in Properties.Settings, so I'll follow that pattern. I'll add an application-scoped veritabanibaglantisi, marked as a connection string, defaulting to a local SQL login. I'll also add epostasunucusu, defaulting to localhost.

The credentials, port 587 and EnableSsl stay as they are, so the local mail stub probably has to accept them. Further settings are left for later. The tests should read the same setting to open their own connection to SignInTable. A registration test should pin down three things: the mailed five-digit code arrives through the stub, a wrong code is rejected with its message, and the stored row is encrypted.